When the number of readings on the later report pages is an exact multiple of the column size, the last column's leftover content (at least the average row) is missing from the printed report. Every report page type should always keep that trailing content.

Right now the final flush only writes the contents of sb into Temp2[itemcount_temp / itemCount] when itemcount_temp % itemCount != 0. The assumption is that sb is empty when the count divides evenly. It is not: the average row, and possibly more, is still sitting in sb at that point. In the exact-multiple case the condition is false, so that text is silently dropped. The real question is whether anything is pending, so I will flush whenever sb.Length > 0.

With an exact multiple, the index becomes a fresh slot. I still need to check that Temp2 is sized to hold it. The same modulo guard exists in the other report pages, under different names, so I will fix them all alike.

While I am here, I will switch the Customization import to using static and drop the unused Converters using.

A test should run a row count that is an exact multiple of the column size and check that the average row appears. It should also cover a non-multiple count, to confirm that case is unchanged.